The camera-pivot code that averages exercise-group house positions and turns toward them has misleading variable names. One name refers to a "group C" transform, and another calls a yaw angle a "height". They should describe what the values are, so the code reads correctly. Behaviour must not change.

The loop takes each exercise group in the current village group and looks up its entry in groupHouseTransforms. It adds the position of every non-null entry to averagePosition and counts it. The local holding that transform is called groupCTransform, which suggests one specific group, but it is just the current group's house, so I'll call it houseTransform. Further down, the code takes the atan2 angle to the pivot in the x/z plane, subtracts it from cameraAngle, and converts the result to degrees. That value goes into the Y Euler component of transform.rotation, with the x and z Euler angles kept as they are. It is a yaw, not a height, so heightToLook becomes yawToLook.

This is a pure rename of locals, and nothing outside the method can reference them, so no other code needs to change. The null check, the averaging and the rotation math stay exactly the same. A test would only need to confirm that the camera's yaw is unchanged for a given set of house positions, including the case where some house transforms are null.